In the correlation edge support tool, the local variable that receives the number of edge points from fnFIE_edge_corr_subpix is called rvlNums. The name is cryptic and makes the call, the copy loop and the nearby comment harder to follow. It should have a name that plainly says it is the count of detected edges. Behaviour must not change.

Right now an int, rvlNums, starts at 0 and is passed by ref to api.fnFIE_edge_corr_subpix, which fills it with the number of returned points. After that it serves as the upper bound of the loop that copies each pDEdges[i] field by field into a new F_DEDGE. The comment above the loop also names it. Nothing is wrong functionally. The trouble is that "rvlNums" is unclear and does not say what it counts, so a reader has to work it out from the native call.

I rename it to edgeCount. That matches the edges list it sizes, and it reads naturally in the loop condition i < edgeCount. I update the comment too, so it does not mention a name that no longer exists. The variable is local to this block, so no other code depends on it. The ref passing, the nonzero-return FvException path and the finally disposal of pDEdges all stay the same. Since behaviour is unchanged, existing tests of the tool's output should pass as they are, and no new test is needed.